Saving a document's thumbnail does not work reliably. The INSERT and UPDATE statements mark the image bytes with a named placeholder, and the data provider here probably binds parameters by position only. The image therefore never reaches the __THumbnail column. The class also appears to call helper routines that are not defined anywhere, so it does not build. Thumbnails should be stored and replaced correctly, and the class should compile.

The save routine first counts rows for the key. If `myData.getInt` returns 0, it builds an INSERT into `__THumbnail, CINSERTKEY`. Otherwise it builds an UPDATE of `__THumbnail` with a `CINSERTKEY=` filter. Apart from the table name, only the Integer `idTDoc` is concatenated into the SQL, and the bytes are meant to arrive as a parameter. The text uses `@file`, which a positional provider such as OleDb does not recognise. Both statements carry exactly one placeholder, so switching to `?` cannot mix up the order of parameters. I would rather fix the statement text than change how `myData` binds parameters, because other callers probably depend on that behaviour. I still need to check that the code executing this statement adds a single parameter holding the bytes. I will keep the comment about why the key may be concatenated.

Separately, the class appears to need a few small shared helpers. One is an empty-string check with two integer key arguments that it ignores, the same shape as same-named helpers in sibling classes; I do not know why those arguments exist. The others are the dispose helpers, which clear the loaded DataTable and then dispose it. Tests should cover three things. A first save must insert a row, and a second save must update that same row. The stored bytes must round-trip unchanged. Disposal must empty and release the table without throwing.